When the drive of the installer folder or of the install destination does not exist, validation reports it as an invalid parameter. The code should say that the path does not exist. Callers can then tell a missing drive apart from a badly formed value and respond to each correctly.

In this file, two checks use Directory.Exists. The first tests installerDrive and runs once validateInstallerFolder has succeeded. The second tests driveName and runs once validateInstallDestination has succeeded. When the drive is missing, each check adds a ValidationResult with ValidationStatusCode.InvalidParameter. That code is too broad: by this point the value has already passed format validation, and the failure is about the environment, not the input. The messages, InstallerFolderDriveDoesNotExistMessage and InstallDestinationDriveDoesNotExistMessage, already describe a missing path. Only the status code does not match them.

Other validators are being moved to more specific codes as well, such as DatabaseNameInvalid, CertificateExpired and ComponentAlreadyInstalled. So I will use ValidationStatusCode.PathDoesNotExist here. I probably need to check that this member exists in the enum. I keep the messages and the order of checks as they are, and the drive check still runs only after the earlier validation succeeds. I need to look for any consumers that map or compare InvalidParameter for these cases. Tests should set up a valid-looking folder on a drive that does not exist, then confirm PathDoesNotExist and the unchanged message for both the installer folder and the install destination.